After a restart, the special offer's HUD button counts down correctly, but the offer window it opens does not show the same countdown in its time bar. The window should show the time left on the offer, matching the HUD, so players see how long the offer lasts.

The screen test already covers the offer's life cycle. It is shown at first start and closed. After Game.Restart the HUD's specialOfferTime label reads "59:…" two seconds in. Clicking SpecialOfferButton opens UISuperOfferInterface, and an unpaid buyNowButton press ends the offer without changing coins. Nothing checks the window's own countText, and that is where the countdown goes missing. The cause is probably that the window's bar is only set up on the first-launch path, not when it is reopened from the HUD after a restart. I still need to look at how the window gets its end time in that case.

I want the window to read from the same offer timer the HUD uses, not keep a second clock, so the two cannot drift apart. The window formats time differently from the HUD, in minutes like "59m…" rather than "59:…". The test should pin this down: after a restart and two seconds, opening the window from the HUD shows countText starting with "59m". The existing buy-ends-it checks stay as they are.